Code that builds SQL parameters names the same data type through several different InnovatorDataType members, such as Int, IDT_INT, idtString, String and Char. Every parameter should use one agreed member per type, so readers and reviewers see consistent, predictable typing everywhere.

When a maximum record count applies, this query builder adds a parameter to the shared DbCommandParameters collection. It gets a unique name from GetUniqueParameterName so it does not clash with the query's other parameters, and it is referenced as TOP ({0}). The parameter is typed InnovatorDataType.Int. Elsewhere the same integer is spelled IDT_INT, and strings appear as idtString, String, idtText or idtUnlimitedString. I am moving every call site to a single naming (integer_, string_, text_) in one pass rather than leaving the aliases mixed. Changing only some files would keep the inconsistency alive.

For this call I only change the enum member. The unique-name logic and the TOP formatting stay as they are. I still need to confirm that integer_ binds to the same integer database type Int used. If it does not, the parameter could be bound differently and TOP could reject it. A test should build a query with a maximum record count and check two things: the TOP parameter is added with an integer type, and it carries maxRecordsCount as its value.